The classic role base class no longer compiles after the ongoing restructuring of player, manager and handler code. Types it relies on now live in the voting-handler and game-manager namespaces. The transport-interruption call on the AI manager is no longer reached through an instance. The per-player gameplay object has a new name on the character. The role class is also being spread across more than one source file. Please bring this class in line so the project builds again. The kidnapper bomb, mark button, report cooldown and transport-interrupt behaviour must work exactly as before.

Right now ClassicRole is written against the old shape of the codebase. It imports Handlers.GameHandlers.PlayerHandlers and Managers but not the newer Handlers.GameHandlers.VotingHandlers or Managers.GameManagers namespaces, and some of the types it uses probably now live there. It interrupts an AI transport task through AIManager.Instance.InterruptTransportationTask. When it hands the bomb to a target or takes it away, it reaches the target's gameplay object through targetOfBomb.player and then that object's hudCanvas to call SetMarkButton with CanBomb or Unavailable. The same member is checked before showing the "KidnapTargetDisappeared" message. All of these references now break because the surrounding code has been renamed, which matches the sweep elsewhere: Mortician and ModeSelectHandler becoming partial, Player.localPlayer giving way to PlayerController.LocalPlayerController, and NetworkHandler.Ins becoming NetworkHandler.Instance.

The fixes are mostly mechanical. I add the two using directives and call InterruptTransportationTask statically on AIManager, since it is no longer reached through an instance. I swap every targetOfBomb.player for targetOfBomb.GameplayPlayer while keeping the null checks on both the gameplay object and its hudCanvas exactly as they are. Then the bot and dummy paths still skip the HUD update and the disappearance message. I mark the class partial because another part of ClassicRole is being declared in a separate file. Every declaration has to carry the modifier or the compiler rejects it. Leaving it non-partial and moving that code back in is an option, but it fights the direction the rest of the refactor takes.

The subtle spot is the mark button cooldown. The line `markButton.Cooldown is Cooldown bombCooldown` probably no longer binds to the property I want. UICooldownButton likely exposes or hides a member named Cooldown with a different type now. I cast to UIButton so the lookup goes to the base-class property that the report button path also uses, and the SubscribeToTimer wiring stays the same. I could change the field's declared type to UIButton instead, but that would alter what the inspector accepts and what other code expects of markButton, so the local cast is the smaller move. I still need to confirm that UIButton.Cooldown returns the same object the derived button uses, or the timer would attach to the wrong cooldown.

Other files need checking too: any further partial declarations of ClassicRole, its subclasses that may still reference .player, and callers of the old AIManager instance method. A test should cover the whole bomb cycle. Placing the bomb should set the target's HUD to CanBomb, and removing it should set Unavailable and show the disappearance message only for non-dummy targets with a gameplay object. Interrupting a transport should still return true for a stationary target, and the mark cooldown should still fire its timer at zero.